When I compare two projects and pick a renamed element in the difference tree, the property comparison table does not show its name before and after. Also, a diagram whose own data changed and whose contents (diagram elements) also changed is reported only as a data change, so the diagram change goes unnoticed. I want renames to appear in the property table as the element's name property, with baseline and current values. I want a diagram that differs in both ways to carry both change flags. Users rely on this view to review everything that changed before merging.

Compare records each changed attribute as a DifferenceProperty keyed by a schema id. For the name, it uses nameof(DataItem.Value), which is the literal "Value". The property table is probably driven by the metamodel's property schemas, and "Value" matches no property there, so a rename shows nothing in the table. The name of a NamedElement is the property with the fixed id 230275e5-7f36-2ebe-20a2-10747643f786. I will keep that id as a private constant and record name changes under it. Then the table can look it up like any other property. The tests that assert "Value" have to move to this id.

The second problem is the control flow. The map check is an else-if after the data-difference branch, so a diagram with data changes never has SameMap evaluated. I am making the map check independent. It ORs MapModify into ModifyState, which assumes ModifyType is a flags enum since the assignment becomes |=. Then it skips the item only when the state is still Normal. This keeps the old behaviour for pure data changes and pure map changes and adds the combined case. The summary comment needs updating to say that both can hold.

The property table for the baseline side also needs the metamodel. The baseline service that ShowDifference builds is currently a bare CurrentService with no schema or customization, so name lookups and element types may fail on the base side. I will reuse MergeProjectService.ServiceOf, made internal, which copies the current work's schema and customization. Tests should check three things: the rename's SchemaId is the name id; selecting the renamed block in the difference tree gives a single grid row whose base and current display values are the old and new names; and a diagram that has both kinds of change reports DataModify and MapModify together.